Input carries over between screens in ways it shouldn't. If a player backs out to the title screen with B and is still holding it, that same press is read as "press any button to start" and drops them straight back in. The wait-until-released guard also watches only the gamepad, so a held Enter or Escape on the keyboard passes straight through to the next screen. A second player joining can inherit a stale start press. The title prompt also needs its own, more prominent font. Each press should count only once.

The title-screen update already returns early in some cases before it scans controllers for a start press. It never checks waitForBLift, though. When the player leaves a menu with B, that flag is probably set, but the title screen ignores it. If B is still down on Globals.P1Index on the next frame, the scan treats it as a fresh start. I will add a guard at that point. While waitForBLift is set and P1's B is pressed, the update returns. Once B is up, the flag clears and the scan runs as usual. Clearing it here matters, because otherwise a stale flag could swallow a later, real press somewhere else.

The two places that honour waitForALift and waitForBLift poll only the gamepad's A and B. Enter and Escape probably act as confirm and back on the keyboard, so holding either one gets past the lift check as soon as the gamepad button is up. I will widen both checks in both places. Enter or A keeps the A wait active, and Escape or B keeps the B wait active. I could have put keyboard tracking behind its own flags. But the game treats Enter and A as the same action, so one flag per action is simpler and matches the existing structure.

When a second controller joins and becomes Globals.P2Index, I will set prevStartPress for that index to false. That array appears to hold each controller's previous start-button state for edge detection. A leftover true from before joining could probably hide that controller's next real press, or make it act oddly, so starting it clean is safer. I still need to check how prevStartPress is read elsewhere, to confirm that false is the correct reset value and not true.

The prompt "PRESS ANY BUTTON TO START" and its 2-pixel black shadow both switch from font to startFont. Their positions and the colour c stay the same. I need to confirm that startFont is declared and loaded in LoadContent, and that the string still fits at x 245 in the larger face. A test should cover several cases. Holding B while returning to the title must not start the game until B is released and pressed again. Holding Enter or Escape across a screen change must be ignored until it is lifted. A newly joined P2 must register its first start press normally.